On the turret layout page, tiles that belong to a paged key set come up without their speaker channel data, so speaker keys on those pages look and act wrong. Paged tiles should carry the same speaker channel details as other tiles, so that users see correct speaker assignments whichever page they are on.

In the paged branch, each key entry that passes KeyEntry.IsValidTypeForTile is turned into a TileInfo through TileInfo.CreateTileInfoFromKeyEntry(user, keyEntry, GetCurrentPage()). That result goes straight into GenerateJavascriptToAddTile, with nothing done to it in between. The speaker channel fields are never filled in here, so paged tiles are missing that information. My guess is that other tile paths in this class already enrich the TileInfo using dirKeySetupBp, but I still need to look at UpdateTileInfoWithSpeakerChannelDataIfRequired to confirm its signature and when it takes effect.

I'll store the created tile in a local variable and pass it by ref to UpdateTileInfoWithSpeakerChannelDataIfRequired along with dirKeySetupBp and keyEntry. Only then does it go to GenerateJavascriptToAddTile. Calling the existing helper keeps the speaker logic in a single place instead of copying it into the factory. Going by its name, entries that are not speaker keys should come through unchanged. A test should check that a paged speaker key gets its channel data, and that other paged key types produce the same tile JavaScript as they do now.